The particle manager cannot yet spray a burst of particles. Gameplay code such as boss deaths and hit effects needs to throw out a number of particles at a spot, drifting in a given direction with a random scatter, tinted by a 0–255 RGB colour, growing over a set life after an optional delay. There is also no single call that ticks every active particle object each frame. Initialize is an empty stub. Effects should be able to use random variation without each caller managing its own random source.

Today Initialize on ParticleObjManager has an empty body, and the only emission-like helper computes a blast position and angle for callers. There is no routine that fills a PG2DParticleSystem with a scattered burst. I will give the manager its own Random, created in Initialize with no fixed seed. The projectile manager seeds its generator with 100 so its sequence repeats from run to run, but particle scatter is cosmetic, so there is no need for that here. The catch is that the field is only set in Initialize. Any emission before that call will probably fail on a null rnd, so the startup order needs a look.

The emitter truncates the float count to an int, so a fractional count rounds down and zero or a negative count emits nothing. For each particle it picks a uniform angle over a full turn and a push between zero and lrSpeed. It scales that push by 60 to turn a per-60 Hz-frame speed into a per-second speed, then adds the push to lDirection. The direction itself is not rescaled, so callers must already pass it in the system's units, which I should confirm. The colour is normalised to 0–1 with alpha fixed at 1. Each particle uses the sheet's first texture, starts at lrScale, grows at lrGrowth up to lrScale + lrGrowth, and lives lrLife after lrDelay. A sheet with no textures would throw.

I also add an UpdateActives that calls Update on each entry of ActiveParticles. It takes a step argument like the other per-frame updates but does not use it. A test should check that the emitted count is the truncated integer, that each velocity lies within lrSpeed·60 of lDirection, and that the colour passed on is the normalised value.